In the Power-ups popup, a player who owns one of Siri's power-ups can see the wrong one appear as owned. Owning the Rocket, for example, should show the Rocket model, its "ROCKET" title and its description, and leave only the other five with pins telling where to get them. Instead, the popup seems to match owned flags to power-ups by position, and that position does not line up with the icon order. Each power-up needs to be shown as owned or locked according to its own flag, so players see what they actually have.

The popup loops over the power-ups in the order of PowerupIcon.POWERUP_LIST. In three places it looks up the flag for entry i as ZENMERIAFlagInventory.SIRI_POWERS[i]. The first decides whether the 3D model becomes active. The second passes that flag to powerupLabel.StartControl for the "new" label. The third hides the pin for owned entries. This only works if SIRI_POWERS lists its flags in the same order as POWERUP_LIST. It probably does not. The test note on the Rocket's flag, 3004, says it is second among the flags but fifth among the names. So a player holding the Rocket sees whatever sits second in the icon list marked as owned, and the Rocket stays locked.

I could reorder SIRI_POWERS itself. But it is a shared inventory constant, and other code may rely on its current order, for example when granting or iterating Siri's powers. That needs a look before touching it. A safer fix is to keep a private static table in this class. It holds the named flags in POWERUP_LIST's order: SIRI_PW_LEAF, SIRI_PW_SUN, SIRI_PW_CLAW, SIRI_PW_CLOUD, SIRI_PW_ROCKET, SIRI_PW_SHELL. A comment will tie it to that list. All three lookups then use this table, so the owned check, the label and the pin always agree with each other.

The table must have the same length and order as POWERUP_LIST for the Siri entries. If the list gains or reorders an entry, the table has to follow, and the comment is there to make that obvious. The loops index it with the same i as before, so the bounds are unchanged. The empty places beyond Siri's six are not affected by this lookup.

The existing test grants the Leaf, and the Leaf is probably first in both orders, which is why it hid the mismatch. I will switch it to grant the Rocket instead. It should then assert that rocket(Clone) appears in Powerups3DHolder and sun(Clone) does not. The screen should show PowerupTitle "ROCKET" with the description "MARKS A NUMBER OF THE COLUMN YOU CHOOSE". There should be 5 + 9 clickable pins, for Siri's other five and the empty places. Clicking a locked pin should show the "Get power-ups playing Siri" message and no longer show the Rocket title.